When a viewer has no EnabledTools string set, loading overlay elements and copying the current selection fail with an exception instead of working. A viewer with no tool restriction should treat every graphic category as allowed. Loaded shapes should stay usable, and all selected elements should be copied.

Two places in this control check InternalViewer.EnabledTools by searching it for the element's category wrapped in pipes, so that only whole names match. On load, any overlay element whose category is missing gets IsProtected set to true and Use set to false. On copy, only selected elements whose category is found are added to copyOfSelectedElements. Both checks call Contains directly on EnabledTools, so a viewer that never sets the string throws a null reference. Null should mean "no restriction", not "nothing allowed".

I am adding a null guard at each call site rather than giving EnabledTools a default. A default would need a value that lists every category, and it might change behaviour wherever else the property is read. In the load path a null string now skips the protection branch. In the copy path a null string lets every element through. An empty string still blocks everything, which I keep on purpose. The sibling control has the same load check and gets the same guard. Tests should cover three cases: with null, no element is protected and every selected element is copied; with "|Line|Circle|", a Circ element is protected; and the empty-string case.